Call sites that widen a date to the start or end of its day name that boundary in many different ways: StartDay/EndDay, Minute1/Minute2, StartTime/EndTime, Start/End, DefaultStart/DefaultEnd. Readers can't tell whether they mean the same thing. We want one consistent pair of day-boundary names used everywhere.

In this device-details loader, the seven-day window is built by passing DateTime.Now.AddDays(-6) and DateTime.Now to UtilsDateTime.ToDateMinute. They use DateTimePart.StartDay and DateTimePart.EndDay. The comment says the intent is 00:00 on the first day through the end of today. Other callers do the same widening but spell it Minute1/Minute2, StartTime/EndTime, Start/End, or DefaultStart/DefaultEnd, one going through UtilsDateTime.ToString instead. I'm settling on Begin and End as the single pair. End already appears in the login-history code, so it is the least disruptive choice.

Here I only swap StartDay for Begin and EndDay for End. The window arithmetic, the order of parameters, and the later MainSettings.UseLocalTime argument stay as they are. The enum itself and its handling in ToDateMinute and ToString still need a look. I need to confirm that Begin gives the start of the day and End gives the end of the day, and decide whether the old member names go away. A test should pin down that Begin gives 00:00 and End gives the last moment of the same day, so the six-day-back window still covers the same span.